Several string helpers in the core string services give wrong answers on ordinary input. IsNumber accepts text that merely starts or ends with a number. RemoveLastLineTerminator cuts off text after an inner line break. The line-end helpers count the terminator as part of the line, contrary to their documentation. Tag stripping can pair a start tag with an earlier end tag. Name encoding does not round-trip text that already looks like a code. Tabifying turns the trailing spaces of a short final chunk into a tab. Multi-range SetText can misplace later edits. Callers need documented, exact behaviour.

I start with IsNumber. The pattern "^(%HexNumber%)|(%FloatOrIntNumber%)$" puts the alternation at the top level. The caret therefore binds only to the hex branch and the dollar only to the float branch. Text such as "12abc" passes through the first branch, and "abc12" passes through the second. Wrapping both branches in one group inside the anchors makes the whole text have to be the number. RemoveLastLineTerminator has a similar looseness. It takes the index of the last terminator anywhere in the string and truncates there, so "a\nb" loses "\nb". I want the terminator's TagText so I can also check that its EndIndex is the string's last character. I keep the existing rule that a terminator at index 0 is not removed, so a string made only of a terminator comes back unchanged.

The two line-end helpers are wrong in the same way as each other. The string-terminator overload returns foundIndex plus the terminator length minus one, which is the terminator's last character. The terminator-list overload returns the terminator's EndIndex. The existing comments already admit this contradicts the summary, and the summary is what callers read, so I change the code rather than the documentation. Both overloads now return one before the terminator's start. For "ab\r\ncd", line 1 then ends at index 1. For an empty line at the very start of the text, the result becomes -1. That matches "no characters on this line", but the callers of these helpers still need a look to make sure none of them assumed the old inclusive value.

In tag stripping, each pass removes the first start tag and then searches for the end tag from the beginning of the shortened text. A stray end tag before the start tag would be taken as the match, and StartIndex and EndIndex would no longer bracket the content. Searching from StartIndex fixes the pairing. The unmatched-start-tag behaviour, where the start tag is already removed before the scan stops, stays as it is.

For name encoding, the encoder replaces each special character with its code, and DecodeName reverses that. If the input already contains the code prefix, STR_CodeBase, decoding turns that literal text into a special character. The fix escapes the prefix itself first: every occurrence of STR_CodeBase becomes the encoded form of its first character, and DecodeName restores the prefix as its last step. The order matters, because restoring the prefix earlier would recreate fake codes that the special-character pass would then decode. An alternative would be choosing a rarer prefix, but that only makes the collision less likely without removing it.

In tabify, a trailing run of spaces in a chunk collapses to one tab. A short final chunk never reaches a tab stop, so a tab there widens the line. I only collapse when sourceChars.Length equals tabSize. In multi-range SetText, the terminator list is computed once from the original text and reused for every edit. Sorting back to front keeps earlier positions valid. However, SetText probably still consults terminators past the edit start, and those have shifted after any earlier edit that changed the length or line count. Recomputing GetLineTerminators per edit costs a scan per edit, which I accept for correctness. I also drop the comment that justified the reuse.

Tests should pin the following cases: "12abc" and "abc12" are not numbers, while hex and float numbers are. "a\nb" is unchanged by RemoveLastLineTerminator and "a\n" becomes "a". Line 1 of "ab\r\ncd" ends at index 1 in both overloads. An end tag that comes before the start tag is ignored. Names containing the prefix round-trip through encoding and decoding. A short final chunk keeps its spaces. Multiple edits that add lines land where they should.